The game class stores the texture it loads and draws in a field called `om`. That name says nothing about what the field holds, so the loading and drawing code is hard to read. The field should have a clear, descriptive name, and behavior must not change.

The class keeps its single Texture2D in a field named `om`. LoadContent fills it from the "11" asset, and Draw passes it to sp.Draw at position (gtime, gtime) with a white tint. The name is unclear and gives a reader no hint that it is the drawn image. I want a name that describes the field in plain terms, and `picture` does that. A more specific name tied to the asset is tempting, but "11" does not say what the image shows, so a generic but honest name is the better choice.

This is a pure rename. The field type, the asset name, the draw position and the tint all stay as they are. The field is private to the class. Its only uses in this file are the load and the draw, and both change together. Nothing else in the project should refer to it, though a build will confirm that. No test is needed beyond checking that the project compiles and still draws the texture moving diagonally.